The connection string builder's properties can disagree with how the connection actually reads the same text. A non-boolean HasHeaders value, or a Delimiter or Quote stored as text longer than one character, should be reported the way the connection interprets it. That way code that inspects the builder sees the settings that will really take effect.

Today the HasHeaders getter calls Convert.ToBoolean on whatever TryGetValue returns. If the stored value is a string that is not "true" or "false", that probably throws. The connection, when it reads the string, instead treats such a value as true. The Delimiter and Quote getters return the first character of any stored text. That means "ab" yields 'a', while the reader, as I understand it, ignores text that is not exactly one character and falls back to the default. I keep the stored text as it is rather than normalizing it in the setters, because the builder should round-trip the user's connection string untouched. So I fix only the getters.

For HasHeaders, a string that Boolean.TryParse rejects returns true, and anything else still goes through Convert.ToBoolean. For Delimiter and Quote, I take the existing value branch only when ToString has length 1, so longer text and empty text both reach the else branch. I should confirm that the reading code really behaves this way, probably in the connection or reader files. Tests should cover "yes" giving true, "false" giving false, a delimiter ";;" falling back to the default, and a single character being kept.